Files fetched through the remote debug download command come out corrupted when they are not plain UTF-8 text. Binary data, such as a table file holding arbitrary byte values, does not match what the server holds once it is saved. Downloads should reproduce the served file byte for byte. Also, one failing file in a batch download or upload should not silently kill the background worker.

Today downloadOne wraps the response stream in a StreamReader with Encoding.UTF8, reads the whole body into a string, then re-encodes it with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8 gets replaced during decoding, and a leading BOM is probably stripped, so the bytes written under Path.Combine(root, file) differ from what was served. The fix is to never go through text: I read the raw stream in a 4096-byte buffer loop into a MemoryStream, close the stream, and take ms.ToArray(). That is simpler than picking some "safer" encoding, since no single-byte text round-trip is worth the risk when the bytes are all we need.

Separately, the download and upload threads loop over files and call downloadOne or uploadOne with nothing catching errors. One throw probably ends the thread and skips the remaining files with nothing obvious logged. I wrap each call in try/catch and log with Debug.LogError, so the loop continues. The test should serve all 256 byte values as table.csv, trigger "debug download table.csv", and assert that LoadFromDebug returns exactly those bytes.